Exams saved as SCP-ECG files do not record which HDplus device acquired them. The acquisition device settings never receive the unit's serial number or model. Saved files should carry that serial and model so each recording can be traced to the device that produced it.

In the HDplus options routine, the code returns early when the status is zero. Otherwise it copies `SettingsCore.AcquisitionDevice` into a local, sets only the Android or Windows flag based on the platform, and writes it back. Model and SerialNumber are left as they were, so whatever SCPHelper writes for the acquisition device lacks identity. The fix is to set `ad.Model` from `hdplus.TypeDevice` and `ad.SerialNumber` from `SettingsCore.HDplusSN` in that same block. This is the one place where the device struct is already read, changed and stored, so I am not adding a second writer.

Because these values are set after the early return, a device with zero status still gets no serial. That matches how the platform flags behave today. I still need to check that SCPHelper maps `AcquisitionDevice.SerialNumber` into the acquisition section it serialises and reads back as `AcquisitionSerialNumber`. The round-trip test should set `HDplusSN` to "DEMO" and run the options routine against a virtual HDplus. It should then assert that the reloaded exam reports "DEMO", alongside the existing name, birth date, lead and sample checks. This probably depends on the virtual device giving a non-zero status.